When a saved scheme is restored and one of its step groups has no matching CAM group in the work part, the restore aborts with an NX error. The loading should instead carry on and rebuild the group list. Any NC group tags that can be found should still be recorded.

While restoring saved groups, if no existing StepGroup matches, the code creates one from savedGroup and adds it to _workingScheme.DisplayStepGroups. It then looks up the CAM group by DisplayName through CAMGroupCollection.FindObject and records its tag in _loadedProgramService.GroupTags. The null check suggests the lookup returns null on a miss. In practice FindObject probably throws an NXException when nothing matches the name. That exception escapes the loop, so the rows are never added and RebuildFlatList never runs.

Catching NXException around only the lookup and tag assignment keeps the rest of the restore intact. A missing group then just means no tag is recorded, the same as the null case. I keep the null check in case some path does return null. I catch only NXException so unrelated failures still surface. I'm not adding logging for now, and whatever later reads GroupTags already has to cope with a missing entry, though that is worth a look. A test should restore a scheme whose group name has no CAM counterpart. It should confirm that the group and its rows are present and that no tag is stored for that group.